The laytime list view model records the selected port only as a bare Port, so anything bound to the selection lacks that port's voyage-specific data. The selection should instead refer to the matching port entry in the current voyage sheet. Callers should still select by Port.

Today LaytimeListVM stores whatever Port it receives in SelectPort straight into selectedPort. SelectedPort therefore exposes the generic Port object and not the port entry in the voyage sheet's port section. Views and commands that need that entry's per-call data would have to look it up again themselves, if they can at all. I want SelectedPort to be the VoyagePortItem from VoyageSheet.PortSection.Ports. The field and property change type together, and SetField still raises change notification. SelectPort keeps its Port parameter so callers do not change, and it resolves the item through GetByPort. The other option would be to change every caller to pass the item, but that spreads the lookup around.

There are two edge cases. If VoyageSheet is null, the null-conditional makes the selection null. If the port is not in the sheet, GetByPort probably returns null, and I still need to check that it does not throw. Bindings and code that read SelectedPort as a Port need reviewing. A test should select a port and check that SelectedPort is the same instance the sheet holds, and that it is null when no sheet is loaded.